When a bomb explodes, rigidbodies caught in the overlap whose centre lies beyond the explosion radius get a negative force and are pulled toward the blast instead of pushed away. Bodies at or beyond the radius should feel no force.

The explosion loop computes the distance from the bomb's rigidbody to each hit body's attachedRigidbody. It scales _strenth by 1 − dist/_radius, so force falls off linearly: radius 10 at distance 4 gives 0.6 of full strength. The overlap query probably tests colliders, so a large body can be caught while its centre sits past the radius. Then the factor goes negative and GetForceFromAngle produces a pull toward the bomb. Clamping the factor with Mathf.Clamp01 keeps the linear falloff inside the radius and floors it at zero outside. I could skip bodies with dist > _radius, but clamping is one expression. It also guards the top end: at distance 0 the factor is already 1, so the clamp changes nothing there.

The comment has to change too, since it currently says the force turns negative. A test should check three things. A body at distance 4 with radius 10 gets 0.6 of full strength. A body exactly at the radius gets zero. A body beyond the radius gets zero, not a pull. This is the same kind of bound fix as the rope segment floor and the random-index changes elsewhere.